The area lookup by point can return a stale or wrong match after a call that skips the remembered-point logic. A later query then trusts a cached point and a current index that no longer belong together. Lookups should always return the area that actually contains the queried point.

When the guarding condition holds, the lookup compares A_0/A_1 with lastX/lastY and returns attributeCache[currentIndex] on a match. Otherwise it stores the new point. On large maps, meaning coordinates.Length above 200, it then first tests whether the point still falls inside coordinates[currentIndex] before scanning. When the condition does not hold, lastX and lastY are left alone, yet the loop that follows still moves currentIndex. So the next guarded call can see a lastX/lastY pair left over from an older query, matched with a currentIndex from a different one. That gives a false cache hit, or it starts the neighbourhood shortcut from an index that has nothing to do with the remembered point.

I want the unguarded branch to mark the memory as invalid by setting lastX to the sentinel -2147483647. That keeps the equality shortcut from matching. The guarded branch should then take the IsInside shortcut only when it is resuming from a valid previous point. Resetting currentIndex instead would change where the non-restarting scan begins, since it starts at currentIndex + 1 when A_2 is false, so I leave it alone. A test should mix both kinds of call on a map with more than 200 areas and check that each result contains the queried point.